This project control no longer compiles against the current version of the shared UI and project-core libraries. The error dialogs for a failed project document import use a message-box type name that the library apparently no longer offers. The document comparison step after the compare wizard also refers to a comparer type by a name that is probably now ambiguous. I want the control building again with exactly the same behaviour: the same error dialogs with the same texts, and the same document comparison result. The solution cannot build until this and the sibling files are brought in line.

Today the import handler catches DocumentImportFailedException, OpenErrorExceptionL, WrongVersionException and plain Exception. It also checks for a null designer. Each of these paths shows a message through FlexMessageBox.ShowText with FlexMessageBox.Type.Error and then returns. Further down, after WizCompareDocs returns OK, the code builds an unqualified new Comparer(cs) and calls GetResult with _flexPrj. Both spots fail to build now. The message-box type member is probably spelled ERROR in the updated library. The sibling files make the same move, from Type.Error to Type.ERROR, and from the combined Info | Ok flags to Type.INFO. For Comparer, a second type with that name is probably now visible in this file, so the compiler cannot choose.

For the enum, I just use the new member name at every call site. There are five in this file: the four catch blocks and the null-designer check. An alias or a helper wrapper would only hide the rename and drift from how the other files handle it. For the comparer, I could add a using alias or reorder the usings. But full qualification as ProjectCore.Tools.DocComparer.Comparer is local and clear, and it matches how the designer tasks file now qualifies CableUnitValidation under ProjectCore.Tools.Designer. A using alias would reach the whole file and could mask the ambiguity somewhere else.

I do not touch the logic. The WrongVersionException branch still reads its version from FlexProject.LoadException instead of the caught exception, and its existing comment still describes that. The text keys and the FormatMe(fileName) arguments stay the same. The nailboard lookup after GetResult, with its SingleOrDefault remarks, is unchanged as well. Other files need the same kind of adjustment: Buttons.YN_BUTTON becomes YES_NO, LinkType.NONE becomes None, a ref argument to GetCollidingGeometries becomes out, and a few LRS indexer and ActionControlButton calls drop arguments that are no longer needed. Any remaining uses of Type.Error elsewhere in the solution still need a search.

A test should first confirm that the solution builds. Then it should cover each import failure path, including the null designer, and check that the dialog is still error-typed and carries the expected localized text with the file name. For the compare action, a test should check that accepting the wizard runs the document comparer from ProjectCore.Tools.DocComparer and gives the same result as before.